The safety project's linking modes cannot express every way a device can be linked. In particular, a legacy KL FSoE alias device whose configuration flag marks it as externally linked is loaded as manually linked. Its linking mode is then wrong for everything that reads it later, such as export and the output-folder checks. We need linking modes that cover hybrid, external and global linking, and legacy devices should load into the right one. Two names in the legacy alias device code also need to say what they mean: the auto-link check results and the flag on its IO entries.

When the legacy alias device reads its parameters from XML, it takes a boolean text node and maps true to LinkingModeEnum.Manual and false to Automatic. Until now the enum has only Automatic, Manual and Local, so Manual was the nearest fit. That flag probably means the device's addressing comes from outside, not that a user set it by hand. Once the enum gains Hybrid, External and Global, the true case should map to External. False still maps to Automatic. I need to keep in mind that projects loaded before this will have shown Manual for these devices. Any code that treated Manual specially for legacy devices probably needs a look.

The IO entries for this device come from the LegacyKlFsoeAliasDeviceIO constructor, which takes a bool named isProtocolData. The call sites pass true for the FSoE Cmd, CRC_0 and ConnID entries and false for the channel bits. I will rename the parameter to keepOldNameIfCompatible so it describes what it controls, not which category the entry belongs to. The call sites keep exactly the same values, data types, sizes and offsets. The chained constructor takes the same parameter, so it should be renamed the same way for consistency. I should check that no caller passes the argument by its old name.

The auto-link target check returns CheckAutoLinkTargetResult.Valid or InvalidTarget. Valid requires item type 6 and a matching tree-item subtype. I want the names Ok and NoAutoLinkTarget here because they read better for this check. I could add new enum members with their own values, but that would break callers that compare against Valid or InvalidTarget. It could also collide with the rule that errors are negative and outcomes are zero or above. Declaring them as aliases with the same values keeps every comparison working. The comment above the check must use the new name too.

Adding enum members means every switch or comparison on LinkingModeEnum has to be reviewed. Where a switch has a default, the new modes fall into it silently. In the SAL output check, Global should fall through to the default, because the group-versus-folder logic already describes global linking. In the multi-setting XML export, anything not Local already writes a safe-address element. Hybrid additionally needs an empty object-id element written before it. Other consumers, such as UI pickers, import code and validation, probably need the same review.

Tests should pin down the following. Parsing the legacy flag true gives External and false gives Automatic. The auto-link check returns values numerically equal to the old Valid and InvalidTarget, for both a matching item and a wrong type or subtype. The generated legacy IO list has the same names, bit sizes and offsets as before. Export of a Hybrid device writes both the object-id and the safe-address elements.